Event end times display wrongly when an event does not start on the hour. A 9:30pm start lasting 120 minutes currently shows its end as "11pm", even though the event ends at 11:30pm. The end time should always show the real clock time the event finishes.

In the list adapter, the end time is computed as When plus Duration minutes. The choice between the "htt" and "h:mmtt" formats depends on whether Duration % 60 == 0. That test looks at the length of the event, not at where it ends. So a 21:30 start with 120 minutes takes the "htt" branch and drops the :30 minutes. In the opposite case, a 19:30 start with 90 minutes ends at 9pm but would be printed as "9:00pm". The fix is to compute the end moment and test its Minute. I keep the existing comment's example of 7pm plus 120 giving "9pm", because it still holds. A Duration of 0 still takes the "?" path, so it is unaffected.

The same modulo check is repeated in the event profile and editor activities, so those need the same change to stay consistent. The tests should pin "7pm - 9pm" and "9:30pm - 11:30pm" in the list item, and "9:30pm - 11:30pm" in the hours field and the hours label. To do that, the test setup helper has to accept a start hour and a duration.